The financial study code still reaches the owning chart through older accessor names such as owner.Parent, owner.Chart, InternalChart and FindCommand, while the rest of the library now uses ParentChart and the newer command-handler methods. As it stands, this code falls out of step with the chart-owner API. All indicator calculations, including the weighted close, should go through the one consistent accessor so the studies keep building and keep binding to the correct high, low and close series.

The weighted close study's CalculateValues calls WeightedClose.CalculateTypicalPrice. It passes the high, low and close series indices, which it reads from owner.Parent.DataBindingSettings. Sibling studies such as typical price and median price read the same binding settings the same way, and others use owner.Chart. The owner type is moving to a single ParentChart accessor, so references through Parent need to follow. I'm renaming the access path only. The arguments stay the same: the source array, the three series indices in high, low, close order, and the destination array, start and count. I'm not caching DataBindingSettings locally. A minimal rename keeps this study consistent with its siblings and keeps the review trivial.

The same rename goes across the other studies. That covers their IsDataBound checks and owner.Chart uses, and the InternalChart uses in the study-manager code along with the command-handler calls. A test should confirm that weighted close still picks up the bound series, so its output matches the values computed before the rename.